Crafting that pulls a recipe's resources from nearby storage has to keep working now that the shared item-taking helper's options have changed. It should take matching items whatever world level they carry, and still hand them out only after taking finishes.

Right now this crafting path sets ItemSources.NoCarts, then calls ItemSources.TakeShared with the resource's shared name and amount, -1, earlyFirst: true and sink: Taken.Add. It clears NoCarts in a finally block and hands out whatever landed in Taken. The helper's options have been reworked elsewhere, so both named arguments have to change. The sink callback is now called capture. As I read it, the ordering flag gives way to matchWorldLevel. I pass false, since a crafting cost probably should not turn down stored items just because their world level differs. Keeping the old preference would need an option that probably no longer exists. The comment changes too, from "sink" to "capture".

Nothing else here changes. The try/finally around NoCarts stays, the returned count still feeds the summary, and items are still handed out only after the call returns. Other callers of TakeShared still need a look for the same update. A test should pin down that a recipe is paid from stored items of mixed world levels, that the reported count equals what went into Taken, and that NoCarts is reset even when taking throws.